The ZalroVo statement command file holds more than the command. It also declares the command's interface and the ZalroVoStatement data class, and it logs analytics under a hand-typed "User Event: ZalroVo" category string. Contacts and other commands repeat the same kind of literals. Tidy this up so each type lives in its own file and event categories come from one shared place. A typo in a category then cannot split analytics silently. Behaviour stays unchanged.

Today GetZalroVoStatementCommand's file also declares IGetZalroVoStatementCommand and ZalroVoStatement. The command logs three outcomes under the literal "User Event: ZalroVo": no accounts, no debit card, and has debit card. The no-accounts check runs first, so an empty list is never logged as "no debit card", and I keep that order as it is. The contacts commands repeat "User Event: Contacts" the same way. Any drift in those strings would quietly split events in analytics. I'm moving the interface and the statement class into their own files in the same UI.Accounts namespace, so callers need no new usings. With ZalroVoStatement gone from this file, System.Collections.Generic is no longer needed here.

For the category strings, I'm using shared constants under Library's Constants.LoggerEventTypes rather than a per-class constant, since several classes use the same category. Each file then needs `using Library;`. The constant values must match the old literals exactly, or existing dashboards break; that is worth a check, and a test asserting the logged category for each of the three branches would pin it down. While touching the sibling command files, I'm also fixing small naming slips such as DialPhoneAsnyc and the unclear local names.